Opening the develop form for a castle trait whose value at the power has fewer than five digits (for example a business value of 0) does not work. The form should show "0" as the crystal cost, charge nothing, and close normally.

In cFormDevelop the cost is made by dropping the last four digits of the castle value with a Substring of length CastleValStr.Length-4. The result is put in m_labVal[2], and parseInt then turns it into m_Val, which OnBtnClick checks against iResCrystal. A four-digit value such as 3000 yields an empty string, which leaves nothing to parse. A value of 0 gives a negative length, which probably throws before the form is ready. I'll guard on the length. When there are more than four digits I keep the Substring. Otherwise I use "0", so the caption and m_Val agree on a zero cost. I prefer this to special-casing 0 alone, because the whole under-five-digit range is broken. The earlier branch that already sets "0" stays as it is, and I'll correct the comment so it no longer describes the empty-string behaviour.

The test opens the world map, taps 許昌 and replies with a castle whose iBusiness is 0. It waits for that value to arrive, then taps m_btn[3]. It pins the caption "0" and m_Val equal to 0, and checks that the close button hides the form. It ends in a finally that returns Home so that later tests start clean.